When the HS 2 section form opens on its first page, the navigation hint label does not say where the Anterior button leads. Users paging back through the sections should see that it returns to section HS 1, reading "Anterior: sección HS 1".

The HS 2 form is opened from the main window through "Lkl_DB_HS_S2". It has a label, "Lbl_info_sig_ant", that tells the user where the next and previous buttons go. On the first page of HS 2, that label should name the section Anterior jumps back to, which is HS 1. Right now it probably doesn't, or it shows a generic or page-level hint. Because HS 2 is reached after HS 1 in the project's section order, the first page's previous target crosses a section boundary, and the hint should say so.

The fix belongs in the code that sets the hint text on page changes. It probably needs a special case for the first page so that it names "sección HS 1" and not a page number. I'll check whether other HS section forms share this hint logic so the boundary wording stays consistent. The test opens the form fresh and asserts the exact text "Anterior: sección HS 1" before touching any controls. That pins down the initial state.